The TORDENIA sales-document common form (menu "TORDENIA_0033") no longer fits the framework's form-loading model, which has moved on. Its attribute and constructor should match how other add-on forms are now declared, so it loads and can be constructed without a parent form.

Right now TordeniaSalesDocCommonForm carries [SboForm(SboFormLoadType.WhenMenuEventArrives, "TORDENIA_0033")]. Its constructor takes a mandatory SboForm parentForm along with parent and formUID. The foundation's SboFormLoadType has probably been reworked. Sibling forms are being moved onto GuiByCode or XmlFile: the move form goes from FormSettings, the OSE host form from SboItemEvents, and the report and SSCC forms from NewForm and ByFavorites. This form builds its line-detail button in code and has no .srf resource, so GuiByCode fits. XmlFile does not.

The other forms are also making parentForm optional (= null). I'll do the same so the loader can build this form without one. The base constructor still receives the value, so passing null probably needs a check in SboForm. Any remaining callers of WhenMenuEventArrives also need a look. A test should confirm that "TORDENIA_0033" resolves under GuiByCode and that constructing with no parent form works.